The database space view cannot tell the user when either the replication database's disk or the main (Shipsure) database's disk is running out of room. It should flag each disk separately once less than a tenth of its size is free, so a warning can appear before space runs out.

The view model already exposes disk figures for both databases: ReplicationFreeSize and ReplicationDiskTotalSize, and ShipsureFreeSize and ShipsureDiskTotalSize, plus a dictionary, ShipsureSpaceDetails. Nothing turns those numbers into a yes/no state a view can bind to. I want one read-only boolean per disk, computed from the existing properties, instead of a stored flag that every setter would have to keep in step. The rule is free space strictly below one tenth of total size. I also require total size above zero, so a disk whose size is still unknown or zero does not show as low.

Because these are computed getters, the view is only told about a change if the size setters also raise change notification for them. I still need to check how those setters notify and add that if it is missing. I also need to check whether the sizes are integer types: if so, dividing by 10 truncates, which shifts the threshold slightly on small totals. Tests should cover a zero total (false), free exactly at one tenth (false), just below it (true), and each disk on its own.